When saving album settings fails, for example because the settings folder under APPDATA is missing, any later attempt from another thread to read those settings hangs indefinitely. A failed save should raise its error and leave the settings readable by other threads.

WriteAlbumSetting takes AlbumXMLMutex with WaitOne, then builds the path and calls File.Create and the XmlTextWriter calls with no protection. If File.Create throws, as it does when the TouchGadget folder is gone, the method exits while still holding the mutex. The writing thread lives on, so the mutex is never abandoned, and any other thread that waits on it blocks forever. readAlbumSetting probably waits on the same mutex. I'll wrap the body in a try and release the mutex in a finally, closing the writer and stream when they exist. That is why fp moves out to sit beside textWritter. Creating the folder up front would fix only this one cause, not a full disk or a locked file.

The test deletes the empty TouchGadget folder and expects an IOException from the write. It then reads on a new thread and requires Join to succeed within 5000 ms. The read must run on a separate thread because a mutex is reentrant for the thread that owns it, so a same-thread read would pass even with the bug.